Our WhatsApp handling can find a branch only from an invoice id. Incoming WhatsApp traffic arrives with just the Bird channel id, so we cannot tell which branch it belongs to. Outgoing calls also have no way to get that branch's own Bird workspace, channel and token. Each branch already stores its channel, workspace and token in the company's branch master. The API should resolve a channel id to its branch and return a branch's WhatsApp credentials for a given company code. That way every branch talks to WhatsApp through its own account, not a shared one.

Today the controller resolves a branch in one way only. It reads branch_gid from otl_trn_whatsappinvoice for a pinvoice_gid, building the SQL by concatenation with SqlEscapeValue and the schema from SqlSchemaName(c_code). That is fine when an invoice started the conversation. A webhook or an outbound send, though, knows the channel id or the branch, not an invoice. The branch master, hrm_mst_tbranch, already holds wachannel_id, waworkspace_id and bird_token, so the data exists and we simply never read it.

I am adding two lookups against hrm_mst_tbranch in the company schema. One maps a wachannel_id to its branch_gid. The other reads the workspace, channel and token for a branch_gid into a whatsappconfiguration1, filling workspace_id, channel_id and access_token; that model probably needs a look to confirm it has those fields. I am not following the escaped-concatenation style of the invoice lookup. Channel ids arrive from outside, so both new queries bind their values as MySqlCommand parameters on a connection opened from objdbconn.GetConnectionString(). The schema name still goes through SqlSchemaName, because it cannot be a parameter. I am also declaring some fields on the class (WamsSQL, WamsSQL1, tempsql, dt1 and a DataTable1). They are probably for the query and table work that builds on these lookups.

On edge cases, an unknown channel gives an empty string, since Convert.ToString of a null or DBNull scalar is empty. The caller must treat that as "no branch". The credentials lookup returns an object with null fields when no row matches. On an exception it logs the message and query through LogForAudit under the WhatsAppOrders error log and still returns what it has, so callers must check for an empty token. The channel lookup does not catch its errors, so they reach the caller.

Tests should cover several things. A known channel id should return its branch, and an unknown one should return empty. A channel id containing a quote should be matched literally. Credentials should map each column to the right field, and an unknown branch should give empty values without throwing.